The UI test harness hangs or misbehaves under Mono. When a UI handler lets an exception escape, the message loop can stop, and every later test then waits forever on the UI thread. At the end of a run, the forms and the loop are still alive when the runtime tears the thread down. Tests that recreate the login or main window also inherit the shared connection left open by earlier tests, so login fails in ways a fresh start never would. I want the suite to fail with a clear message rather than hang, to end cleanly, and to start each such test from the program's real initial state.

Right now the helper starts a background thread with a hidden Control as the marshal, a timer that answers dialogs, and Application.Run. Run(Action) does marshal.Invoke and rethrows any captured error. If a handler inside the program throws outside our try, the loop on that thread has no ThreadException handler. I set UnhandledExceptionMode.CatchException before the thread starts and add a ThreadException handler that records "unhandled: ..." into Messages. The loop then continues, the way .NET's exception dialog would let it. The synchronous Invoke also has no timeout, so a stuck UI thread stalls the whole run. I switch to BeginInvoke and wait on the handle for up to three minutes. On timeout I throw a TimeoutException that includes the collected Messages, which gives the failure some context. Calling Run from the UI thread itself would deadlock with a wait, so when InvokeRequired is false I just run the action inline.

For shutdown I hook AppDomain.ProcessExit. It posts Application.ExitThread to the marshal and joins the thread for at most 10 seconds, so the loop ends before Mono kills the thread. The join is bounded so a wedged loop can't stop the process from exiting.

The shared connection is a separate problem. connect.write_sql leaves connect.con open, and login opens it without checking, so a second login in the same process probably trips over an already open connection. I add AsAtStart, which closes it on the UI thread. The login and main-window tests call it first. Separately, the failed-download test in setup removes LabDevice.exe beside the program, so that test needs to copy the file aside and restore it in finally. Tests should check that a thrown handler exception shows up in Messages without hanging later tests, and that repeated logins behave like a fresh start.